Printing a PDF without giving a document name breaks hub reporting. The start and end handlers assume the document name is the job id as digits. With the default null name, that assumption fails inside an async void handler instead of the job being left unreported. A job that fails while rendering a page should also reach the hub as a failure, the same negated id a cancelled job sends, not as a completed job. Jobs named with a numeric id must keep reporting -id at start and id on success.

Today both PrintDocument_BeginPrint and PrintDocument_EndPrint build the reported value with long.Parse, either on the DocumentName or on "-" glued to it. A null or non-numeric name makes that throw. Because these are async void event handlers, the exception has no caller to catch it and escapes the print job. The only guard is a check that connectionHub is not null. I want a missing or non-numeric id to mean "nothing to report". So I'll parse once with long.TryParse, return early when it fails, and send -id or id from the parsed value. That is cleaner than string concatenation, and it treats Begin and End the same way.

The second gap is in the PrintPage error path. It sets HasMorePages to false and rethrows so that Print() fails into the outer catch. The end of the job probably still raises EndPrint, though, and nothing there marks it cancelled, so EndPrint would likely report the positive id as if the job had succeeded. I don't want to thread an error flag through the handlers. Instead, in the catch, I'll detach PrintDocument_EndPrint and attach PrintDocument_BeginPrint to EndPrint, so the end of the job sends the negated id, as a cancelled job does. Reusing the BeginPrint handler works because it ignores the PrintEventArgs.

A test should print with the default null name while the hub is connected, and assert that the job succeeds and sends nothing. Then, with name "42", it should expect exactly "GetPrintResultInfo -42" followed by "GetPrintResultInfo 42", which also shows the unnamed job left no stray message.